The NMEA message type enum only has the short sentence codes (GGA, GLL, GSA, GSV, RMC, VTG, GGQ, GST, LLQ). The survey engine (015) refers to these message types by longer descriptive names, which do not parse or bind today. The engine's names need to be accepted as the same values, without changing the existing numbering.

The enum ends at LLQ = 10 and gives each message type one short name. The survey engine (015) uses two other names for each type: a code with a suffix, such as GGA_GPSFixData, and a long descriptive phrase, such as Global_Positioning_System_Fixed_Data. Probably when those strings go through Enum.Parse or a similar name-based mapping, the lookup fails. I am adding aliases that are set equal to the existing members, so the underlying values do not change. That keeps anything stored or sent as a number correct and avoids a separate translation table. The catch is that ToString on a value that has several names is not guaranteed to return the short code. I still need to check the callers that format these values for output or persistence and make sure they do not rely on ToString. I need the trailing comma after LLQ.

Tests should parse every alias and check that it equals its base member. For example, Recommended_Minimum should equal RMC and Local_Geographic_Position should equal LLQ. They should also check that the original members keep their numeric values, for instance LLQ stays 10. Another file may need to change as well, probably the code that hands engine names to this enum.